The UI tests run each test on a brand-new STA thread. Any window, control or program state that stays bound to the thread it was first created on can then fail or misbehave in the next test. The new payment-screen tests also run every case twice, with and without ActiveX, so many tests open windows one after another. All UI tests should run on one lasting UI thread, the way the real program lives under Application.Run. Failures should still be reported per test, and each test should still start with no open forms.

Today Ejecuta starts a fresh STA thread for every test. It installs a WindowsFormsSynchronizationContext on it, runs the test, captures any exception, disposes every form in Application.OpenForms, joins the thread and rethrows. That isolates each test, but it does not match the program, which lives on one UI thread for its whole life. Anything created once and cached is probably tied to whichever thread touched it first: a COM/ActiveX object, a static client, a handle. When a later test runs on a new thread and reaches it, it hits cross-thread trouble. xUnit may also run test classes in parallel, so several UI threads could exist at the same time.

I'll keep one background STA thread that drains a BlockingCollection of actions. Ejecuta queues the test and waits on a ManualResetEvent until it finishes. The first caller starts the thread under a lock, with a static flag, so it is started only once even if callers race. Marking it IsBackground lets the test host exit without anyone shutting the queue down. Tests are serialised on that thread, which is what shared UI state needs. The per-test cleanup stays: forms are disposed and the exception is captured inside the queued action. A failing test therefore does not kill the thread, and its error is still rethrown on the caller's side.

A test should show that several tests in a row, in both ActiveX modes, pass on the shared thread. It should also show that a test that throws still reports its message and leaves the next test able to run with no forms left open.